When an expression type of category Any is combined with one that is an array, list or DataType, the result comes out Regular and the aggregate or DataType nature is lost. Equality also treats types that differ only in being an array, list or DataType as equal. Both should respect the category.

In the combine logic, when a's category is Any, the code copies b's types and flags into the result, and the symmetric branch does the same when b is Any. The category is never copied in either branch. The existing comment even says that a b in an aggregate or DataType category comes out Regular. That is the bug. Combining with Any should be an identity, so the result must take the other side's _typeCategory in both branches. The case where both sides are Any is already handled earlier by setting Any, so it is unaffected.

Equality checks PropertyDisabled and ConstantDisabled, then moves to the nested-kind comparison. It never compares IsArray, IsList or IsDataType, so a list of X and a plain X can probably compare equal. I'll add that check before the nested-kind logic, since the first shared nested kind decides the result on its own. Tests should pin both directions of combining Any with a list, array and DataType, and inequality between a plain X and a list of X.